Every call to SaveData has to pass `synchronize` explicitly, even when a caller only wants a plain local save. The name `force` also doesn't say what it forces. A bare SaveData() should save without syncing, and the flag should read clearly as forcing the save (`forceSave`).

Today SaveData requires `synchronize` as its first argument, and `force` defaults to false. The only thing `force` visibly does is bypass the "nothing has changed" shortcut. That shortcut returns SaveResult.NotRequired when there is no unsynchronized data and `mainData.DataIdenticalExceptMetadata(currentSaveGame.LastSaveData)` holds. The name `force` could be read as forcing a sync, so I'm renaming it to `forceSave`. I'm also giving `synchronize` a default of false, so the common local save is just SaveData(). I prefer this to adding a parameterless overload: one method with optional parameters keeps a single code path and doesn't multiply signatures.

Positional callers keep working unchanged. Any caller that passes the flag by name as `force:` will stop compiling, so I'll search the project for those and switch them to `forceSave:`. A test should pin down three things. SaveData() with unchanged data returns NotRequired. SaveData(forceSave: true) gets past that check. The savingDisabled early exit still wins over both.